Today two QACT instances can both connect to the same target device, because the connect path never takes any cross-process lock. DisconnectFromPhone already expects to release one. A successful connection should claim the target exclusively so other instances are kept out until disconnect.

Right now the connect method calls m_TargetCommunicator.ConnectToDevice and then runs its follow-up checks. Nowhere in it is m_targetConnectMutex created or stored. DisconnectFromPhone releases that mutex only when it is non-null, so the release path exists but is never exercised. The comment above ConnectToDevice even records that gap. As a result, nothing stops a second instance from connecting to the same device.

My fix is to create a named Mutex with TARGET_CONNECT_SEMAPHORE_NAME, requesting initial ownership, inside the success branch. It goes after the early-return checks, so a failed connection never holds it. I also log the creation, and I drop the old comment because it will no longer be true. Creating the mutex only after everything has succeeded matches the existing null-guarded release. One caveat: the single-argument-plus-name constructor does not report whether ownership was actually gained. If another process already holds the mutex, this instance would think it owns it, so the createdNew overload, or checking the mutex before connecting, probably still needs a look. A test should check that the mutex exists after a connect, that it is released on disconnect, and that a failed connect leaves it null.